The thirty-day trial should be given only once on a machine. Today, whenever a start finds no licence file, the program makes a fresh trial, so the trial can start over indefinitely. A later start without a valid licence should instead open the licence dialog and end the program if the licence is still not valid.

Today, ProcessHeartbeat calls CreateTrialLicense whenever the licence file is missing, so nothing limits the trial to a single grant per machine. I will keep a record outside the licence file, tied to the machine, that the trial has been given. The trial is then made only when the file is missing and no such record exists, and the record is written right after the trial is created. When the file is missing and the trial was already given, the code falls through to the existing path: CheckLicense fails, the licence dialog opens, and the method throws if the licence is still not valid. The doc comment needs to list a missing licence among the cases that open the dialog.

The test I am renaming to OnlyTheFirstStartMakesThirtyDayTrial should keep its first-start checks: 30 days left, a trial licence and not a full licence. It should then remove the licence file and start a new core application with a fresh LicenseUserInterface. That start should throw, ShowDialog should be the only dialog call, and no licence file should be created again.